The boss tests don't really play the fights. They push bosses along by sending "Attack", "Shoot" and "Hit" messages straight to them and by relaying hits until a state changes. They also start with whatever player and bonus data an earlier test left behind. So they show that the boss scripts respond to messages, not that a player starting a stage fresh can fight through it. I want each boss fight played from a clean stage start, with the player turning to face and shoot the enemies. The tests should also check what follows the fight: the score after the Level 02 waves, the Stage 02 clear title, and the unlock of the next level.

Right now each boss test calls Fight<T> on the scene and then forces progress. Boss01 runs six seconds and relays hits until the boss is gone. Boss02 waits for runningOver and relays hits until it reaches the Die state. The Level02 waves test kills each pair of EnemyBike01 by sending "Hit" with 99. Boss03 gets sent "Attack" and "Shoot" directly. Boss04 also relays hits between phases. None of this shows that the normal player shooting reaches these states, and a scripted SendMessage can hide a boss that cannot be hit in play. Fight<T> also keeps the static player and stage-bonus data from whatever ran before, so a test can pass on inherited lives, guns or grenades.

I'll add a small helper that resets GameController's stage bonus and calls Player.ResetPlayerStaticData(true) before Fight<T>. The intent is full health, three lives, the first gun, no grenades and no companion, as a stage started afresh. Every boss test goes through it, so the starting state is the same no matter which tests ran before.

To replace the relays I'll lean on the existing Play helper with a condition. It probably lets the player act until the condition holds. The catch is that the player only hits what it faces. On a side-scroller the worms, bikes and Boss02's charge end up behind it. So I want a condition-side helper that runs every frame. It releases both arrow keys, finds the nearest T by horizontal distance, and presses the arrow toward it when the target's side disagrees with player.flipX. That way the arrow is only ever held for a single frame, the way a player taps to turn. It returns true so it can sit in front of the real condition with &&. It also has to cope with no Player.instance, and then it simply returns true. Doing it through input, not by flipping the sprite directly, keeps the test on the same path as a real player.

The assertions should follow what the game actually shows. In Boss02 the boss drives in and fires, and when runningOver holds there should be nine EnemyBullets and canTakeDamage false. Shooting at it through the charge must leave the bar within the 0.05 to 0.95 range. Then after it dies, the summary title must read the Stage 02 clear text, the scene must move to Level_03_01 within ten seconds, and level 3 must be unlocked. For the waves test, six bikes killed by play should leave the score at 600, and each wave's indicator text must still match.

In Boss03 I now wait for attackPrefab(Clone) to appear. At that point the boss must be in the Attack state with no bullets yet. After phase two and an empty bar, I wait for exactly two EnemyBullets, and the boss should still be in Attack. Boss04 keeps its flame, laser and pilot-trigger checks. Boss01 just plays until worms appear and then until the boss is gone, and the bar, worm count and exit checks are unchanged.

One risk is that real play is slower and could time out inside Play. That depends on Play's own limit, which I should look at. Another is whether the reset helper really restores all the static data these scenes read.